The dolphin line on the player's text screen reports position, facing, speed and the water and effect states, but not how fast the tail animation is beating. Tests and players cannot check that the swim stroke matches the dolphin's speed, or that the tail stops out of water. Please show the tail rate on that line.

Right now the dolphin status line formats position, forward, the rigid body's velocity magnitude to one decimal, then " underwater" or " above water", then optional ", sonar rings" and ", splash". The animator's playback speed, which is what drives the tail beat, never appears. I'll read dolphin.DolphinAnimator.speed and print it as "tail" with one decimal, right after the body speed. Inserting that argument shifts the later placeholders up by one, so the format indices need renumbering with care. I'm also changing the water suffix to start with a comma, so every clause after the numbers is comma-separated. That changes the water text, and anything that matches on " underwater" must be checked.

The new job tests depend on this text. They look for ", underwater" after a tap of W and for "tail 0.0, above water" during a leap, and they check that the animator speed is roughly the velocity divided by 4. So a test should pin the exact "tail X.X" placement and the comma before the water state. The 0.0 reading above water also needs a look in the controller, since this line only reports the value.